The ball-arena goal tests hand the goal's collider straight to the ball's OnTriggerEnter instead of letting physics report it. The goal's position, size and trigger setting are never exercised, so a goal built wrong in the rig, or a scoring path that depends on real trigger contact, would still pass. Both the ordinary balls round and the Oxide ride should score because a landed ball actually ends up inside a goal.

Right now Goal(owner) spawns a ball from the round_manager_balls prefab at the origin, marks it landed, and calls Engine.Send with "OnTriggerEnter" and the goal's collider. OxideGoal repeats that body almost line for line with the game_manager_boss_oxide prefab. Neither one depends on where the goal stands. The rigs now give each goal a position and scale, and both the goal_n and the goal_player/goal_oxide colliders are triggers, so I can let the engine find the overlap on its own. Helpers in other test files are making the same move away from Send: Match.Enter/Exit, Fall, and the crate and balloon hits.

I'll fold both helpers into one Into(ballPrefab, goalName). It instantiates the ball at GameObject.Find(goal).transform.position, sets landed, and runs Engine.Frames(2) so the physics step reports the contact and ball_behaviour or the goal script reacts. Goal and OxideGoal then only choose the prefab and the goal name. Two frames is my guess at what the physics step needs to register an overlap, matching the count used for the crate pickups. If scoring turns out to need more, that will show up as a failing assertion, not a silent pass.

Landed has to be set before the frames run, otherwise the ball may be ignored. The existing assertions on scores and on the Oxide win/fail outcome need no change. Goals against Oxide must still win and goals against the player must still fail, and that now happens through real trigger contact.